Two menu tests stop short of what they claim. The reload test checks the stored "pscene" but never confirms that confirming the reloaded menu loads BeachCove exactly once. The two-player fallback test never attaches a gamepad, so its second-device scenario goes untested.

Right now the reload test only checks that the reloaded MenuScene is a different instance and that its dataObject.data["pscene"] holds "BeachCove". That is state, not behaviour. A stale sceneLoaded subscription from the earlier menu instance, or a double trigger on Enter, could load the scene twice or load the wrong one, and the test would still pass. I will record every scene name from SceneManager.sceneLoaded, wait for reloaded.current to finish animating, tap Enter, let two seconds pass, and assert the list is exactly "BeachCove". An exact list catches duplicates as well as wrong targets, which a simple "contains" check would miss.

TwoPlayersWithoutASecondDeviceFallBackToOnePlayer starts the menu with no gamepad, so the setup is probably not the one the name describes. I will add one Gamepad through InputSystem.AddDevice and put it in the pads list, so teardown probably removes it, before StartMenu runs. Its existing assertions stay as they are.